The print service exposes a way to print a single frame of a browser by its frame identifier. That capability is no longer wanted on this service. The service should offer only its print-preview event handling, without the frame-printing entry point or its dependencies.

Today the print class has a public PrintFrame method. It takes a FrameId, builds a PrintFrameRequest from the browser's Id and that frame id, sends it through Commands.PrintFrame, and blocks on WaitResult() to return a PrintRequestResult. That makes it the only synchronous, request-style member next to otherwise event-driven handlers such as WhenPrintPreviewOpened and the printPreviewClosed event. Dropping the feature means deleting this method outright rather than keeping a stub or marking it obsolete, because a stub would still suggest the operation is supported.

Once the method is gone, the imports of DotNetBrowser.Internal.Rpc and DotNetBrowser.Util are probably unused, since they seem to have served only FrameId and the WaitResult extension. I should drop them and confirm the file still compiles. Callers of PrintFrame elsewhere in the project need a look, though I expect none remain. The Commands.PrintFrame RPC definition may also be orphaned and is worth checking. Tests should confirm that the preview-opened and preview-closed handling still behaves as before.